Since the shared mobile library and the app's own namespaces were reorganized, the Android project no longer builds. The patients list screen still refers to the shared Android helpers (the runnable wrapper and the dp-to-pixel helper) and looks up the current tab's fragment view model in ways that no longer compile. I want this screen to build against the reorganized library again and to behave exactly as before. The floating action menu should open and close with the same animation, the tutorial overlay should keep its offset, and the toolbar scroll flags should still follow the empty placeholder.

Right now the patients list activity lives in Selvolia.Medical.AlbuSoins.App.Droid and writes the shared helpers as relative names: Common.Droid.Runnable and Common.Droid.DimensionHelper.DpToPx. These are used in the open and close branches of the floating action menu, where each container fades and translates and the runnable end or start action switches visibility. They are also used in the 70dp offset passed to the tutorial. C# resolves such a partial name by walking up the enclosing namespaces, and after the reorganization that walk no longer lands on Selvolia.Mobile.Common.Droid. The reference either fails or probably binds to some other Common namespace reachable from Selvolia.Medical.AlbuSoins.App.

Other files in the project fix the same breakage by adding a using for Selvolia.Mobile.Common.Droid. Here I write the fully qualified names at every call site instead. This activity already spells out the namespace prefix at these call sites, so full qualification keeps that explicit style. It also avoids a bare Runnable that could collide with the Java runnable type if Java.Lang is in scope, which I still need to check. The change is purely about name binding. Durations, the menuOffset and margin computation, the 56dp step with the 8dp margin, and the TranslationY values stay as they are.

The second break is in UpdateScroll. It calls ViewModel.GetFragmentViewModel(ViewModel.CurrentFragment) directly on the activity's ViewModel, and that no longer compiles. Probably GetFragmentViewModel now comes only through IFragmentedViewModel<Factory, eViewKind, DatabaseManager, LogManager, Guid>, for example as an explicit interface implementation, so the concrete view model type does not expose it. I cast to that interface and keep the existing cast of the result to PatientsFragmentViewModel. I could add a public forwarding method to the list view model instead, but that touches a shared type just to serve one caller. The cast keeps the fix local. The generic arguments use the unqualified Factory, eViewKind, DatabaseManager and LogManager, which matches what NotMainActivity now uses after dropping its Core prefix. Those names have to resolve to the same types the view model was declared with, and I still need to confirm that.

There are edge cases. The interface cast compiles for any non-sealed view model, so a mismatch would surface only at runtime as an InvalidCastException the first time UpdateScroll runs. That would be when the tab changes or the placeholder state changes. I need to check that the list view model really implements the interface with exactly these type arguments. The existing behaviour is unchanged: ScrollFlags becomes 0 when ShowEmptyPlaceHolder is true and ScrollFlag otherwise, and the layout params are assigned back so the change takes effect.

Nothing else in this file should need touching. Elsewhere, the many list adapters and views pick up the new using. One base gains its drop-down adapter override, and another file's alias updates to Selvolia.Medical.AlbuSoins.App.eViewKind and Factory. A few supporting types appear for the screens that were carried over. Stale usings for removed namespaces also need to go, or the build keeps failing on them.

Verification starts with the project compiling. Then a test or manual check should confirm a few things. The menu opens and the create container ends at -(menuOffset + margin) while the import container ends at -(menuOffset * 2 + margin). Both containers and the overlay become visible on start and gone after the fade out. Switching between the recents and all patients tabs applies scroll flag 0 when the current fragment shows its empty placeholder, and the normal flag otherwise, without a cast failure.